In the "math in mud" activity the child types the answer to questions such as "How many frogs?" into a result box using the native keyboard. At present every answer step builds its input helper only from the keyboard and the result box collider, so nothing tells it how long an answer may be. The answer box should accept only one character in every answer step of this activity, so extra keystrokes cannot pile up into answers that do not fit the box or the question. The rest of the step behaviour should stay as it is.

Each answer state in theme14_activity31_math_in_mud follows the same pattern. On the state's first pass it creates a native_input_utils from the component's native_keyboard and currentMaths.result2DCollider(), then starts the result box blinking. After that it polls inputUtil.inputActive(). There are six such states, and none of them gives the helper any limit on how much it takes in. The counts asked for here are probably single digits, so a one-character entry is enough.

The input helper's constructor will take a third argument, which is probably the number of characters it accepts. I plan to pass 1 explicitly at all six construction sites. The other option is to hard-code a limit inside this activity's handling of the typed text, but that would repeat the same check in six states, while the helper already owns the input. Keeping the value at the call site also lets other activities that share native_input_utils pick their own length.

I keep the blink calls exactly as they are. One state calls setBlinkResultBox(on: true) without the try_again check, and the other five pass !GetComponent<visual_manager>().isPlaying("try_again"). That difference is not part of this task. I touch nothing else in these states: only the constructor call gets the new argument. Still to check: how the helper treats a key pressed once one character is already entered, whether it ignores the key or replaces the digit. The answer check after inputActive() should work the same either way, but I want to confirm it.

Beyond this file, the native_input_utils constructor must accept the new parameter. Every other caller in the project needs a look, so that it either passes a value or gets a sensible default. A test should pin down several things. In each of the six answer states, typing a second digit must not produce a two-character answer. A correct one-digit answer must still be accepted and move the activity on. A wrong digit must still lead to the try-again path, with the result box blinking as before.